The story text configuration panel in the editor hardcodes two rules that belong to the story text data: the limit of four text bubbles and the '|' character that separates bubbles when their text is saved. If the limit or the separator ever changes in StoryText, this panel will quietly disagree with it. The add button would show or hide at the wrong count, the error message would be wrong, or saved text would split differently when read back. The panel should take both rules from StoryText so the editor and the data always match.

The panel uses a literal 4 in six places. The layout code fades the add button in when bubbleCount is below 4 and out when it equals 4. Above 4 it logs an error and throws an ArgumentException whose message embeds {4}. The height calculation only measures the add button below 4. The removal path fades the button back in only when oldNumBubbles was exactly 4. When saving, the panel joins bubble texts by appending '|' after every bubble except the last. StoryText already exposes MAX_BUBBLES and BUBBLE_DELIMITER, and StoryText probably splits stored text on that delimiter when reading it back. So the panel holds its own copies of values StoryText already owns, and the two can drift apart.

I will replace each literal with the StoryText constant and keep every comparison exactly as it is: less-than, equality, the else branch that throws, and the equality check on removal. Only the source of the number changes. A panel-local constant would be the obvious shortcut, but it would still be a second copy of the rule, which is the actual problem. The delimiter goes through StringBuilder.Append. Whether BUBBLE_DELIMITER is a char or a string, an Append overload accepts it, so the joined output stays the same. The comments still say "four" and describe the current value, which is fine, although they will go stale if the limit ever changes.

A test should build the panel with MAX_BUBBLES - 1 and MAX_BUBBLES bubbles and check that the add button is visible and then hidden. It should check that MAX_BUBBLES + 1 throws an ArgumentException whose message includes the limit. It should check that removing a bubble from MAX_BUBBLES fades the button back in. It should also save several bubbles, split the result using StoryText's own parsing, and confirm the same texts come back.